The Ctrl+H and Ctrl+Shift+H replace shortcuts are only tested by raising key events on the form. That misses the real keyboard path: the character the key produces can land in the focused Replace or Find box. Tests need a way to type real keys into a control on the headless test display.

The test helpers in this module drive the form by calling handlers directly or firing events. For Ctrl+H that proves the KeyDown handler runs, but not what follows it. The handler currently sets only e.Handled, which probably does not stop the backspace character Ctrl+H produces from reaching a focused text box. I need keys that go through Mono's own input path, so the message loop turns them into characters as it would for a user. SendKeys.Send is the obvious choice, but it targets the window manager's active window, and the tests' display has no window manager. So I focus the target and call SendKeys' non-public Parse to fill its internal keys queue. Then I hand that queue to XplatUI.SendInput with the target's handle, clear the queue, and pump messages.

The reflection relies on Mono internals: the names Parse, keys, XplatUI and SendInput. If those change, the helper breaks loudly rather than silently. Clearing the queue keeps one call's keys from leaking into the next. The Ctrl+H test should type "^h" into txtReplace and assert that the text stays "dog". The replace-all test should type "^+h" into the Find box and assert that it still reads "cat". That is what drives the change to SuppressKeyPress.